The client SDK namespace is now MaldivesUnity. The CRM shop product slot still imports the BrinovelUnity namespaces and reads its store price through BrinovelPurchase. It needs to use the current SDK's names so the shop UI builds against the current library and keeps showing store prices for CRM products.

UIShopProductCRM imports BrinovelUnity and BrinovelUnity.Util. When it builds its price text, it takes the CRMProductData from ShopPurchaseTable by id and asks BrinovelPurchase.Instance.GetProductInfo for that product's store info. The base class UIShopProductBase, the box slot, CutSceneManager and FBManager are all being moved to MaldivesUnity. If this derived slot keeps the old names, it probably stops compiling once the old SDK is gone.

The fix is a rename only. I swap both using directives and call MaldivesPurchase.Instance.GetProductInfo with the same productID. The null check on productInfo and everything after it stay untouched. I'm not adding a compatibility alias, because the sibling files rename call sites directly. Some files used an IxbenixsUnity prefix and are also moving to MaldivesUnity, so I still need to search the rest of the project for leftover Brinovel or Ixbenixs references. A check should confirm that CRM slots still show the store price when product info exists and fall back otherwise.